Assigning roles to a user adds a new user-role row for every role id given, even ones the user already holds. The same role ends up recorded twice and the user's role list grows duplicates. Re-assigning an already held role should add nothing, and a request that mixes held and new roles should add only the new ones.

SetUserRoleCommandHandler loads the user, then passes every request.RoleIds entry straight to Context.UserRoles.AddRange as a new UserRole. There is no check against what the user already has, so repeating an assignment writes duplicate rows. It reports success only when SaveChangesAsync returns a count above zero, using Result.SuccessWhen with "Error Assigning Role". My fix is to query the RoleId values already stored for user.Id and add only the ids in request.RoleIds that are not among them, using Except. Except also drops repeated ids within the request itself. I am leaving the success rule as it is.

One consequence follows. If every requested role is already held, nothing is written, zero rows come back, and the caller gets "Error Assigning Role", the same as for an empty list. I'll update the comment to say so. A test should assign a role and succeed, then assign it again and get that message. Then it should assign it with a new role, succeed, and GetUserRoleQuery should return exactly two roles.